Purchase slips saved through the D31 purchase-entry screen record MNT_PG_ID as 'D33' in the header. The same happens for the update, log and allocation-flag writes in CLS_D31_Sir, whichever screen calls them. The audit columns should name the program that actually made the change, so that a slip maintained from D31 shows 'D31'. The end-to-end save test should confirm this.

Several writes in CLS_D31_Sir hard-code 'D33' as the program ID. These are the header UPDATE, the INSERT that copies SH columns into the log with PI_LogKbn, the HAIFU_SUMI_FL recompute, and another INSERT that writes line count and total. Comments describe this as intentional, but it makes the maintenance trail wrong for any caller other than D33. The running program's ID already sits in the global gstrPgID, and the terminal name in the same statements comes from gstrTanmatuName the same way. The cleanest fix is to take MNT_PG_ID from gstrPgID in each place. The alternative, adding a parameter to every function, is heavier and out of line with how MNT_PC_NM is sourced.

The value is concatenated into SQL text, so I escape quotes as the neighbouring lines do in three of the four places. That means Com06_ForSql where that helper is already in use and Replace(…, "'", "''") elsewhere. The D33 screen presumably sets gstrPgID to 'D33', so its output probably stays the same, but that is worth confirming. In D31Tests, the save-new-purchase test should also select H.MNT_PG_ID and assert it equals "D31". That pins down that the header row reflects the calling program instead of the old constant. It relies on the test setup having gstrPgID set to D31, which still needs a look.